Choosing a pad for the drum kit's plus or minus switch should only allow one of the six playable pads. Today the Minus button itself is accepted as a switch, which contradicts the documentation. Changing either dropdown in the drum editor also probably fails to remap anything.

Right now `remapPlusSwitch` and `remapMinusSwitch` reject a pad only when it is `DrumPad.Plus` or when its value is above 6. Minus is 6, so it passes the check and becomes the switch. The doc comments say the switch cannot be the plus or minus button, and pairing Minus with itself makes no sense. The comments even admit that Minus gets through. The playable pads run from Pedal to Orange, 0 to 5. I'll reject everything above 5 and drop the name check on Plus, because the bound now covers both Plus and Minus. Both methods share the same rule, so they stay in step.

The drum editor casts `SelectedItem` to `DrumPad` in its two swap handlers. Those items are probably not `DrumPad` values, so I'll cast `SelectedIndex` instead. That relies on the dropdown order matching the enum order, which needs a look.

Tests should confirm that each pad from 0 to 5 is accepted and that Minus and Plus return false. They should also cover a shared switch pad, where Yellow is remapped as the plus switch while it is already the minus switch, and check that it plays the alternate that was toggled last.